The page indicator dots sit too high, right at the top edge of the reserved bottom strip, so they crowd or overlap the item content above. They should sit vertically centred in the strip reserved under each item, so the indicator looks balanced and clear of the content.

Right now indicatorPosY is parent.Height minus indicatorHeight. GetItemOffsets reserves exactly indicatorHeight at the bottom, so the dots are drawn on the upper boundary of that strip, where the content ends. Dots are probably drawn centred on that Y, so half of each dot pokes up into the item area and the rest of the strip below stays empty.

I'll subtract half of indicatorHeight instead, using 2f so the result is a float and not truncated by integer division. That puts the dot centres on the strip's midline. Changing the offset reserved in GetItemOffsets would only move the problem, so I'll leave it alone. The summary comment on indicatorHeight describes where the dots are drawn, so it needs updating to say half the height. A visual check should confirm the dots are vertically centred in the strip and do not overlap the items.